In UIScreenCastleTop, a few local variables still have meaningless names. The request list and shop id list sent in the hidden shop call are named list and list2, and the random talk index in the exchange-ticket branch is named num. A reader has to trace each one back to find out what it holds, even though nearby comments already say what the values mean. I want these locals to have names that describe their contents so the code reads on its own. This should be a pure readability cleanup. Requests, shop ids, place ids and talk keys must stay exactly as they are.

Right now the screen builds one hidden call. A generic List<APIRequestBase> called list holds an APIRequestShopList and an APIRequestShopNewInformation. A List<object> called list2 holds shop ids 16 and 17 and becomes the shopIdList. The response callback then uses Find on res.exchange to pick out shopId 16 and 17 as the SR and SSR rainbow orb entries. Further down, when exchangeTicketLimitItemId is 0, a local num is set from UnityEngine.Random.Range(0, 4) and used to build "INIT_" + (num + 1). The comments already explain these values, but the names don't, so with list next to list2 it is easy to mix up which is which.

I'll rename them to requestList, shopIds and talkIndex. I'm keeping this to local identifiers only. I could restructure the code, for example pull 16 and 17 into named constants or use collection initializers. But the values show up again in the callback's Find calls and in comments, and changing those goes beyond a rename and makes the change harder to check. Renaming locals leaves every call, argument order and value as it is.

Scope needs checking. requestList is passed to APIAgent.Instance.AccessHidden<uShopList>, so both that use and the two Add calls have to change together. shopIds is assigned to aPIRequestShopList.shopIdList. talkIndex appears in its declaration and in the talkKey expression. The callback is a lambda inside the same method, so I should make sure none of the new names clash with captured variables or other locals in those methods. If they did, the compiler would catch it. The Range(0, 4) call stays as it is, and the comment about it giving 0 to 3 still holds.

Behaviour doesn't change, so there is nothing new to test. A successful build is the main check. If the project has tests around this screen, they should still pass. Such tests would need to show that the shop request still asks for shop type 2 with ids 16 and 17, that place ids 2, 3 and 4 are requested, and that the talk key is still between INIT_1 and INIT_4.